After "Clear List" empties both song trees, pressing "Copy Files" still copies the previously scanned songs. Clearing the list should leave nothing to copy, so that a copy run after a clear does no work and does not surprise the user.

The clear-list handler empties tvSongList and tvStraightList, resets the label, and zeroes dirCount, fileCount and filesCopied. It leaves numNodes and maxFiles alone, and it never touches shuffleSongs or alwaysSongs. The copy routine probably works from those song lists and counters, not from the trees. So whatever the last scan filled in survives the clear and is copied anyway. The fix is to reset numNodes and maxFiles along with the other counters and to give shuffleSongs and alwaysSongs fresh empty ArrayLists. I could try to make the copy path read the trees instead, but resetting the state where it is cleared keeps the change small.

The test should seed songs, open the form, clear the list and then click btnCopyFiles. It should assert that nothing was copied. It should also check the status lines logged after the clear: "Performing Always Copy", "Performing Shuffle Copy", "Attempted all files", "Copy Complete". That pins down that an empty copy still finishes cleanly instead of throwing or stalling.